The embedment-depth check against member thickness never compares its hef with the governing limit, so its pass or fail status is not set. Its report line also does not show actual numbers. It should evaluate on construction and show hef, 2/3·ha and ha − 4 in with their values.

At the moment the constructor sets HefLimitA to two thirds of ha and HefLimitB to ha minus 4 in, and then returns. Compare() is never called, so the check's outcome and Symbol are probably left in their default state. The class also has no DisplayWithValues override, so the report cannot print the actual lengths. The sibling evaluations for ratio, bound and force checks are each getting a DisplayWithValues override that feeds unit-converted strings into Formula. I'm following that same pattern here instead of building the string by hand.

I call Compare() at the end of the constructor, after both limits exist, so it runs against complete data. DisplayWithValues converts hef, limit A and limit B to MeasureShortLength using PrecisionShortLength. Formula renders "hef Symbol MAX[A, B]", which makes the governing limit clear. Hef is nullable-backed through .Value, so construction probably guarantees it. A test should check that ha = 18 in gives 12 and 14 in, with the right comparison symbol and satisfied state on both sides of 14 in.